Validation results in the plant asset classes are created with bare numeric codes: 28011 wherever a field value fails its type check, and 2029 wherever a related Asset, Index or WorkOrder is not effective. The same numbers are repeated across many classes with nothing saying what they mean or tying them to the localized message key next to them. Please give each of these codes a named, shared definition and have every site use it. The numbers callers receive must stay exactly the same, so code that already checks for them keeps working.

In this class, the value-validation switch builds a warning Result whenever an incoming value cannot be taken as the field's type. Each branch passes the literal 28011, ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, value). The type name varies by field ("System.String", "System.DateTime", "System.Int32", "System.Double"), but the code is always 28011. Separately, the status checks for COMPKEY, INDEXKEY and HISTKEY add an Error Result with the literal 2029 and the "Component_ErrorNotEffective" message when the key is dirty and the referenced Asset, Index or WorkOrder is loaded and not effective.

The problem is not behaviour but meaning. Each number is paired with a localized string key, yet the pairing exists only by convention, copied site by site and class by class. Sibling classes in the same namespace repeat both numbers with the same keys, some with different severities. A typo such as 28001 would compile silently, and anyone searching for where "not effective" errors come from has to grep for a magic number.

My plan is to refer to the codes through named members, ResultNumber.Component_ErrorInvalidValue and ResultNumber.Component_ErrorNotEffective, named after the message keys they already accompany. That makes each code/message pairing readable at a glance. One option would be a private constant in each class, but then every class keeps its own copy of the same value and nothing stops them drifting apart. Another would be a Result factory that also looks up the message, but that changes call shapes and would hide the per-site severity and type-name arguments. A shared named definition is the smallest step that removes the duplication and leaves each site's logic alone.

Compatibility decides the details. The new members have to resolve to exactly 28011 and 2029. If ResultNumber is a class of int constants, the existing Result constructor accepts them unchanged. If it is an enum, the Result constructor needs a matching overload or the call sites need a cast, so I need to check how Result takes its number before settling on the form. I also need to check that ResultNumber resolves from this namespace, both with the plain Result and with the fully qualified Welririx.Core.Result used in one sibling class. Severity stays as it is at every site: Warning for invalid values here, Error for the not-effective checks here. Other classes keep whatever severity they already use.

The same substitution has to happen in the other plant classes that use these literals. That includes the class with the "delayed read Hold" branches, the one that reports invalid values as Informational, and the one checking ComponentType, InspectionKey and ObservationDefinition. Afterwards I should search the solution for any remaining 28011 or 2029 literals, including tests or UI code that compare result numbers, and decide whether those should use the names too.

A test should pin down the numbers, not the names. Setting a non-convertible value on an Int32, DateTime, Double and String field should still return a Result numbered 28011 with Warning severity and the same message. Pointing COMPKEY, INDEXKEY or HISTKEY at a loaded, non-effective component should still add a 2029 Error to the status. A direct assertion that the two named members equal 28011 and 2029 guards against someone renumbering them later.